The i750 oscilloscope tool never offers the safety validation. It always reports itself unsupported, has no views, and the view factory returns null for every safety view. Users with a safety module therefore cannot run the validation workflow.

The tool should offer it for a device that has the safety module, and only for such a device. Users need to be able to upload the safety configuration's .epc file, have bad files refused, enter device data, and get a Word protocol filled with their device and machine data. That protocol is what the acceptance test produces.

Today the SafetyValidationFactory hands out a private UnsupportedSafetyValidation on every call. It reports IsSafetyValidationSupported as false, has a null ViewProvider, and points its output folder at the temp path. The tests reflect this: one asserts that the validation and the device facade are unsupported and that ISafetyNotesDangerView comes back null. The protocol test fakes the device data by writing DeviceData.xml by hand and only checks that word/document.xml exists in the output. Nothing in it proves that values land in the template.

I plan to replace the stub with a real SafetyValidation. It reports itself supported, owns a SafetyViewProvider, and keeps each device's work in its own folder under the user's documents. It loads device data from the active folder and can write a .gdc file of the current parameter values.

Whether a given device offers the validation belongs to the device facade, not to the validation. The facade presumably checks for the safety module through parameter 0xF980:2. I also want the factory to hold one validation per tool rather than creating a new one each time. Otherwise the device folder chosen in the upload view, and settings such as HideUnselectableTestsState, would be lost between calls. That matters for the tests too: the folder set by the upload must be visible through a fresh CreateSafetyValidation() call.

For the tests I need a device that has the module without touching real hardware. A helper registers mocked IIndexParameterManager and IParameterManager instances with the SystemManager. For 0xF980:2 on that one device they return a parameter whose read yields the value 1. A second device of type 690750AC gets no such parameter from the mock, so it should come out unsupported. That gives me both sides of the check in one test, alongside the non-null notes-danger and select-function-tests views and the shared printer view.

The parameter upload reads .epc files as XML Parameter elements carrying Index, SubIndex and Value. Index may be written in hex ("0x2824") or decimal ("10370"), so the test uses both forms, plus a fractional value. It should check the addresses returned by GetAddressListFromEpcFile and then the numeric values that the safety parameter storage built from the upload's hashtable gives back for them. With no last-validation file, BinFileHashTable should be empty rather than null. The upload should also make the named device folder the active one. The test cleans up that folder and the temp .epc file afterwards. There are two edge cases to refuse. Input that is not XML at all, like an old "Id0=…" line, should surface as an XmlException. An Index that is not a number, such as "SLS", should throw InvalidDataException rather than be skipped silently.

The protocol test gets stricter. It now drives the real SafetyDeviceDataView: it sets AcceptanceTestNo and CarriedOutBy, hosts the view in a shown Form so the button click fires, presses Continue, and verifies that the parent dialog is committed. After that, GetDeviceData() must return the entered number. With MachineData.xml missing, the protocol must throw FileNotFoundException and write no Protocol.docx. Once the machine data is present, document.xml must contain the entered values and "Press 4", with no "{P1" placeholder left unreplaced. Because the folder is reused across runs, the test deletes it first. It also sets the UI culture so that the Continue caption matches.